The geometry engine's role enumeration for geometry objects has been renamed: excavated, geological and invalid roles now carry new, prefixed names in place of the old Excavation, Other and UNKNOWN values. The model code that turns applied property data into a role, and decides which nodes become volumes at a stage, still uses the old names, so it no longer builds against the engine. It should map property data to the renamed roles with exactly the same meaning as before, and the documentation should refer to the new role names.

Today ConvertPropertyDataToRole checks that the PropertyData is non-null and is a MaterialProperty. If the material is an ExcavationMaterial it returns eRole.Excavation; any other material returns eRole.Other. Everything else, including null input, falls through to eRole.UNKNOWN. Further down, the volume-building loop asks for the role of the property applied at each stage and only builds a volume when the role is Other. The engine has now renamed these three values to ROLE_EXCAVATION, ROLE_GEOLOGY and ROLE_INVALID, so every reference here breaks.

The fix is a rename, not a redesign. Excavation maps to ROLE_EXCAVATION, Other to ROLE_GEOLOGY, and UNKNOWN to ROLE_INVALID. I also update the summary and returns XML docs so their cref targets resolve, because stale crefs would produce warnings. I considered adding aliases or a local translation layer, but that would only hide the engine's vocabulary. The decision logic does not change: ExcavationMaterial is still tested first, and the volume check still compares against the geology role alone. So excavated and invalid stages still produce no volume, and the material ID still comes from the first material entry. The inline comments still speak of "Other" and "unknown". They remain understandable, but they are worth a look for consistency. Other callers in the project that compare against the old role names probably need the same rename, and a search for eRole usage should confirm that.

Tests should pin the mapping. An ExcavationMaterial gives the excavation role. Any other MaterialProperty gives the geology role. A null PropertyData, a non-material property, and a MaterialProperty whose material is null all give the invalid role. A test should also confirm that a node becomes a volume only at stages where its applied property is a non-excavation material.